The test fixture defines a single rune with id 1. That does not follow the kind*100+level id scheme that rune lookup expects, and it gives no upgradable hero rune and no building rune. Once the fixture data is fixed to use proper ids, the hero rune equip test must expect the real id of the first hero rune.

The ItemTests equip test clicks the operate button with EuiptHeroRune and waits until slot 0 has a rune. It then asserts that the slot's RuneId and the server-side HeroSlotInfoMarco.RuneIdEquiped are both 1. That worked only because the generated data held one rune with Id 1. The data generator now builds rune ids as kind*100+level, following the comment about RuneManager.GetRuneProperty. Hero DpsBuff runes become 101 and 102, and the building HpBuff rune is 201. The level-1 hero rune the test equips is therefore 101.

I am only changing the expected id in the two assertions, client slot and server record, to 101. The bag and server item counts stay at 2 because the same RuneItem is consumed. The test should check that the client and server agree on the equipped id. I still need to check whether RuneItem's item row now points at rune 101, since that part of the data is changing too.